The RunStop and AutoRun checkboxes on the main screen toggle their flags, but the sequence ignores both. With RunStop on, a run still processes every Ready port instead of ending after the foup it is working on. With AutoRun on, nothing starts when an Idle, alarm-free machine gets a port Ready with a foup recipe; an operator still has to press Start. Both should work as their names say, so unattended loading and a controlled end of a run become possible. Also, the process move drives the Y axis with the X axis's CENTER speed and accel instead of Y's own.

Today `ProcessStart` refuses when an alarm is up, the mode is not Auto, or the status is already Execute. Otherwise it sets Execute and, only when it came from Idle, starts `RunProcess` on the sequence thread. `RunProcess` loops over ports 1 and 2, skips any foup that is not Ready or has no foup recipe name, runs its slots, and marks it Complete. Nothing reads `IsRunStop` or `IsAutoRun`, so the checkboxes only flip flags.

RunStop is the simpler half. After a foup is marked Complete, I check `IsRunStop` and leave the port loop. The run then ends after the foup in hand, and the other port stays Ready with its wafers untouched. If port 1 is skipped because it is not ready, that does not count as a finished foup. The run goes on to port 2 and stops after it. The Ready-with-recipe test is needed both here and for AutoRun, so I pull it into one small static helper and keep a single definition.

For AutoRun, something has to notice the condition while the machine sits Idle. Foup status is a plain field written from several places. Hooking every writer, or adding a status-changed event, would be invasive. The equipment already owns a 100 ms timer for the tower lamp, so I rename it to something general and have it also call a check. That check needs AutoRun set, RunStop clear, status Idle, an empty occurred-alarm list, and at least one port Ready with a recipe. Then it calls `ProcessStart`, which repeats its own alarm and mode checks. While RunStop is set the check never fires, so a run ended by RunStop is not restarted straight away by AutoRun.

Polling brings a race. The timer thread and the UI's Start button can both reach `ProcessStart` at once. Its check-then-set on `ProcessStatus` is not atomic, so both could see Idle and start two sequence threads. I wrap the whole body in a lock on a dedicated object, so exactly one caller moves Idle to Execute and starts the sequence. The other caller then sees Execute and returns false. Shutdown needs care too. The timer has to be disposed before `StopSequence`, or a tick between the two could start a fresh run on equipment being torn down. That means reordering the dispose in the equipment's shutdown path.

While in the process-move code I fix the Y move. It reads only the Y CENTER position and reuses `centerX.Speed` and `centerX.Accel`. I keep the whole Y `TeachData` and move Y with its own position, speed and accel. Separately, the stage animation should draw the chuck relative to the CENTER teach positions, so the screen passes both centers to it. That is a UI-side change alongside this one.

The test should pin down that with RunStop set and both ports Ready, Start completes port 1, returns to Idle, and leaves port 2 Ready with its slot 1 wafer still Empty. Then, with RunStop cleared, AutoRun on and no port ready, the status stays Idle for a while. Making port 1 ready, probably through the operator's status double-click, should bring Execute without pressing Start and run through to Complete and Idle. The test ends by turning AutoRun back off.